In two-player mode, pausing always goes through Player 2's HUD, even while it is Player 1's turn. Pause and resume during Player 1's turn should use Player 1's HUD, so the correct pause screen appears and play resumes with the game unfrozen.

Right now PauseGame and ResumeGame branch only on CurrentGameMode. In TwoPlayers they always go to hudManager_Player02: checking its IsGamePaused, pausing it, or calling its ResumeGame. During Player 1's turn that targets the wrong HUD, and the pause state and time scale can end up out of step with what is on screen. The cause is that the mode check ignores whose turn it is. I'll add a check on playerTurnController.TurnIndex equal to 2, so only Player 2's turn uses hudManager_Player02. Player 1's turn then falls to the existing else path, which is probably the Player 1 HUD handling, though I still need to look at it. The alternative is a per-turn HUD lookup, but the one-condition change is smaller and keeps the existing structure.

The test should cover Player 1's turn in two-player mode. Pressing Escape should show the coins label. Then it presses Escape twice, opens and closes the store from gameplay, and calls ResumeGame. At the end there should be no pause screen and Time.timeScale should be back at 1. After that, the normal turn alternation test continues.